A comment in the ability system's combat technique check points to "line 176" as the place that throws when the cheap precheck says skip but an action still happens. That line number is stale and misleading. The comment should name the check it refers to, so it stays correct as the file changes.

Before the full technique path runs, the method computes guaranteedSkip from NoTechniqueCanAct. If that is true and SimulationIndexes.CrossCheck is off, it bumps CombatTechniqueSkips and returns false. Under CrossCheck the full path still runs, and a later check throws if the precheck predicted a skip but an action happened. The comment says that check is at line 176, yet this code already sits past line 200, so the reference points backwards into unrelated code. A hard-coded line number goes stale with any edit above it.

I will describe the check by where it sits ("the check after it") rather than swap in a new number that would drift just as easily. This is a comment-only change. It leaves guaranteedSkip, the CrossCheck branch and the skip counter as they are, so no behaviour changes and no test is needed. I should still look at where the throwing check sits, to confirm it does follow the precheck in the same method.